Several game-data helpers force every caller to pass every argument, even when the obvious choice is "load everything", "no particular position" or "no effect". New call sites, including a damage-number display toggle, need shorter calls. That toggle is stored in a slot of the client's reserved boolean values, and today code can only reach that slot by a raw index. Callers need a named, shared way to refer to the slot so code stays readable and consistent.

Right now `LoadCommonData` takes a `CommonDataType` and a `versionOnly` flag with no defaults. Its body already treats `CommonDataType.NULL` as a wildcard, at least for the `TEXT` branch, and probably for the others too. `CreateEffectFromObjectPool` needs an explicit `Vector3` position. `CreateHeroItem` needs `useEffect`, even though the parameters after it already default to false and 0. Callers that want the common case have to spell out values that carry no meaning for them. The toggle code I'm adding elsewhere needs to pass fewer arguments, so I'll give `type` a default of `NULL`, `versionOnly` a default of false, `postion` a default of `default` (the zero vector), and `useEffect` a default of false.

I'm choosing default parameters over overloads for a few reasons. The methods already use trailing defaults, so this fits the existing style. It keeps one code path and leaves every existing call compiling the same way. The defaults have to match what a bare call should mean. For `LoadCommonData`, `NULL` must still load everything. For the effect, a zero vector has to be an acceptable placement, and I should check how `CreateEffectFromObjectPool` uses `postion` when an item object is supplied.

For the reserved flag I'll add a nested enum on `DataGame` whose `DAMAGETEXT` member is 1, documented as an index into `ClientStoredData.ReservedBoolValues`. Before I settle on 1, I still need to look at how that array is sized and whether index 0 is already in use. A test should confirm three things. A no-argument `LoadCommonData` behaves like passing `NULL` with false. `CreateHeroItem` without `useEffect` spawns no effect. Toggling the damage-text setting reads and writes slot 1.